On devices whose locale uses a comma as the decimal separator, such as Russian or German, numbers read from the data sheets come out wrong or fail to parse. A value like "0.05" may end up as a different number or raise a conversion error. Sheet numbers should read identically whatever the device's culture, because gameplay data must not depend on the player's locale.

ExcelCell turns raw cell text into floats with Convert.ToSingle(cellData), and RangeF does the same for each part of a split range. Both calls use the current culture, and the comment says so. The sheets are written with a decimal point. Under a culture such as de-DE or ru-RU, where the point is not the decimal separator, the text is misread or throws. A throw lands in the catch block, which probably reports an error. I want every sheet number parsed with CultureInfo.InvariantCulture. That fixes the data format in one place and avoids touching the thread culture globally. Changing the global culture would alter how everything else is formatted for the player.

I need to cover the float getter and both RangeF conversions, and import System.Globalization. Other numeric getters in this class may also need the same treatment and still need checking. A test should set CurrentCulture to ru-RU and de-DE, boot the game, and assert that a known sheet value, for example Grass_2's DupeChance, is exactly 0.05. Afterwards it should restore the original culture.